The category-loading method in the business logic layer names its line handler with a generic placeholder, `del1`. It is also declared on one line and assigned on the next. A reader has to trace the call to learn what the handler does. This should be a plainly named, single-statement handler, with behaviour unchanged.

The method builds an `allCategories` dictionary. It declares a `DelNotifyLine` called `del1`, then assigns it an anonymous delegate on the next line. That delegate splits each line on tabs and adds the integer first field and the second field as a key/value pair. `del1` is then passed to `DataFile.ReadAllTBXRecords` with `DataPath.CategoryTBX` and a null second argument. The name says nothing about what the handler does. The same pattern shows up across this layer: `del1` in the Marge3 loader, plus names like `sofJaydan`, `offsetIndexies1`, `DT2` and `keysVoaks`. So this is one part of a wider naming cleanup.

I'll rename the handler to `addCategory` and fold the declaration and assignment into one statement. I'll update the single call site to match. The delegate body, its comment about two tab-separated fields and the dictionary stay the same. It's a pure rename, so the existing behaviour for malformed lines and duplicate keys doesn't change. A compile plus any existing category-loading test is enough to confirm nothing moved.